The end-to-end tests never exercise the "dn" command, which places an outgoing call on the line. Nothing checks that such a call, once the far end answers and it is dropped, is recorded in the history with the right direction, completed state, end date and area.

The test class already drives the program through a helper job runner. The suite covers incoming calls, preferences, number splitting and search-cache matching, but outgoing dialing via "dn" has no coverage at all. I need the driver to start the program with "dn" and a number. It then waits until the main window lists that number. If the history item is Connected, it selects the row and calls DoCommandAnswerOrDropCall to hang up. It keeps polling until CallEndDate is no longer g_dZeroDate, and only then records direction, state and area and closes the form.

The test itself uses 040123456. It should pin down an Outgoing direction, a Call_Completed state and the area "Hamburg". Checking the state only after the end date is set keeps a still-connected call from looking finished. I add a "dial" case to the driver's dispatch, and the test calls RunJob with "dial".